The alarm-screen settings editor for the HD600 recorder, and its sibling editors, have to cast every property identifier to int before handing it to the property store and the common form helpers. Reads, writes, checks, combo-box filling and default selection all carry this cast. The call sites are noisy, and any stray number is accepted where a property identifier belongs. I'd like these editors to pass the property identifiers as they are, with no casts. What the editors load, show, check and save must not change. Only the way they name the properties should.

Right now this editor talks to the recorder settings through a handful of entry points: CommonControl.SetTextProperty for the preset text box, CommonForm.AddComboBoxItems and CommonForm.SetComboBoxDefaultIndex for the two monitor-action combos and the camera combo, and PropRec.GetValue, SetValue and CheckValue for the per-terminal values. Every call first casts a RecProperties.Props member, such as EventHistory_AlarmScreenST_Multi, EventHistory_MonitorAlarmScreen_Channel or EventHistory_MonitorAlarmScreen_PresetNumber, down to int. So the property identity is lost at the boundary. These calls take a bare integer, and nothing stops a monitor index or a row number from landing in the property slot.

The need is mostly about readability and intent at the call sites. The same pattern runs through the sibling HD600 editors: the VMD editor with PropRecHD600.ValueIds, the video-loss editor with RecData, and the other VMD editor with PropKind. I want all of them moved together, so the codebase ends up with one convention and not a mix. In the video-loss editor the comparisons and initialisations against ErrorTable.NoError also drop their casts. I'll need to confirm that ErrorTable.NoError and the return codes it is compared with still line up as plain ints afterwards.

I could keep the casts and simply wrap them in small local helpers per editor. But that hides the problem in each file and leaves the helpers open to any int. Having the property entry points accept the identifiers directly is the cleaner route. Those entry points live elsewhere, and I still need to check how they take the identifiers now, whether as overloads or a changed parameter type. In particular, PropRec.GetValue needs to work with both the ref int form used for the camera and monitor action and the ref string form used for the preset. SetValue needs both its int and string value forms, and CheckValue has to be covered too. I'll also check that no call becomes ambiguous where an overload and the existing int signature could both match.

One thing deliberately stays as it is. The second index arguments, (int)Monitor.No1 and (int)Monitor.No2, keep their casts. They are not property identifiers but positions in the monitor-action array, and the comment above SetComboBoxDefaultIndex relies on deftIdx matching those same values. The save path writes monitor 1 and monitor 2 to the same EventHistory_AlarmScreenST_Multi identifier with those indices. The reload path throws AdminConsoleException(-1) when either read returns nonzero, while the per-row reads ignore their return values. All of that behaviour stays untouched. Only the way the property is named changes.

Edge cases are mostly about types, not runtime values. Enum-to-int conversion has to produce exactly the same number the cast produced. Otherwise the editor would read and write a different property without any error. The m_alarmCount rows, the per-row camera and preset reads, and the CheckValue call that passes the row's selected camera alongside the preset text all depend on that mapping.

For tests, I want to pin down that the editor behaves identically before and after. Loading a terminal should fill both monitor combos, the camera combo and every row's camera and preset from the same stored values. Saving should write the monitor actions at indices for Monitor.No1 and Monitor.No2 and each row's camera and preset back to the same slots. A preset that fails CheckValue should still raise the error on that row's text box, and a failed monitor-action read should still throw.